The DCI landing page service still asks the accessor factory for databases by the old IQDef and IQGL identifiers, so it does not follow the rest of the backend's database naming. It needs to resolve its connections through the current definition and common database names. Currency-pair and holiday-currency lookups should read definition data. Top data and holiday dates should read common data. Each operation must keep returning its rows as XML.

Each operation in this provider gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor and passes a DBN member. The pair query and the holiday-currency lookup use DBN.IQDef, and only when I_dbConn is null. That null check matters only within one call, because finally always clears I_dbConn. The top-data and holiday-date procedure calls always take DBN.IQGL. I want these four call sites to use the names the rest of the backend uses: DBN.DefinitionDBName where IQDef was used, and DBN.CommonDBName where IQGL was used. I am keeping the same definition/common split and only switching identifiers. I am not reworking how connections are acquired or released, so the null check and the finally cleanup stay as they are. I still need to confirm that DefinitionDBName and CommonDBName exist on DBN and resolve to the intended databases. I also need to check whether any other provider still uses the old members.

The tests should pin down the observable SQL. getDCICcyPair should produce a query FROM PelroRioDefinition..CrossDef with the entity and product parameters bound. It should return only the active FX pairs; the inactive GBPUSD row and the CMD pair XAUUSD must stay out. getDCITopData should EXEC USP_Get_DCI_Landing_Page_Data with trimmed arguments, and getDCIHolidayDates should do the same with USP_Get_Holiday_Dates. A missing argument should fault without executing the procedure. The holiday-currency mapping should still work.